In the wash-order save path, the lookup result that holds the send-wash order fetched by its number is named `dttab`, which says nothing about what it contains. It should be renamed to describe its contents so the code that reloads the stored model is easier to follow, with no change in behaviour.

Right now the code calls `bll.GetList` with a filter on `Dswo_Number` built from the escaped `Dsro_Number`, sorted by "ID desc". It takes `Tables[0]` into `dttab` and passes `Convert.ToInt32(dttab.Rows[0]["ID"])` to `bll.GetModel`. The comments explain both steps. If no row matches, `Rows[0]` throws and the catch shows the message. The stored model is loaded first so that fields this form does not edit keep their saved values on Update. The only problem is the opaque name. A reader has to trace the query to learn that the table holds wash-order rows.

I'll rename the variable to `washOrderRows` and update its one use in the `GetModel` call. The query, the sort, the escaping, the `Rows[0]` access and the comments all stay exactly as they are. I'm not reworking the empty-result case into an explicit check, because that would change the behaviour the comment describes. This is a local rename, so no other code needs changes, and there is nothing new for a test to pin down. Existing behaviour should simply hold.